LimitedTimeDealController looks up its saved pack by searching GameManager's store product list itself. It also does not guard against that list being null. Store already performs the same lookup privately. The deal controller should use that one shared lookup so both callers behave the same when the list is missing.

Store has a private GetProduct that reads GameManager.Instance.GetStoreProductList and returns null when the list is null. Otherwise it returns the product whose productID matches. LimitedTimeDealController builds the same Find inline on the list without a null check. If the list is not populated yet, that probably throws instead of returning null. The controller already treats a null m_product as a reason to bail out, so getting null back is exactly what it handles.

I'll make GetProduct public and move it up near the other public accessors. Then the controller can call it through GameManager.Instance.GetIAPStore. I'm not adding a second helper on GameManager, because Store already owns the logic. Behaviour inside Store is unchanged. A test should check that GetProduct returns null both for a null list and for an unknown id, and returns the matching product otherwise.